Recolouring the three preview images in the CheckBox settings manager is unreliable. The BackColorSet routines for image 1, image 2 and the merge view wait in a polling loop and then recolour bitmaps and set picture box, picker and Tag state, probably from a worker thread. That can throw cross-thread exceptions or corrupt the display. The recoloured bitmap also drops the Tag that the source image carried. The pixel-reading step locks the source bitmap for writing even though it only reads. Recolouring should run without threading errors and keep the image's Tag.

Each of extention1PictureBox_BackColorSet, extention2PictureBox_BackColorSet and mergePictureBox_BackColorSet starts with a loop that calls Thread.Sleep(50) until some condition holds. That suggests these methods run off the UI thread, and they probably do. After the wait they call PixelColorOfBitmapChange on shared bitmaps (extention1Img, extention2Img, mergeImg). They update fields such as img1BackColorDefault. In the merge case they also set mergePictureBox.Image and Tag and ImgBackColorUltraColorPicker.Color. Touching WinForms controls from a non-UI thread is the likely source of the failures. Changing the bitmaps a picture box may be painting at that moment is another.

My plan is to keep the waiting loop on the calling thread and move everything after it into this.Invoke. The sleep must stay outside the Invoke: if it ran on the UI thread, the UI would freeze and whatever sets the awaited condition might never run. For images 1 and 2 I wrap the whole recolour block. That covers the black-to-colour mapping, the optional background remap, and the update of the default-colour field. Running all of it on the UI thread serialises it with painting and with the picker's ColorChanged handler, which reads the same fields.

In the merge method, the recolouring before the control updates stays where it is. Only the picture box assignment, the Tag, and the picker colour move into the Invoke. Setting the picker's Color raises ColorChanged. By then mergeBackColorDefault already equals backgroundMergeImg, so the handler sees no change, and running it on the UI thread is what it expects anyway. I use Invoke rather than BeginInvoke so that callers that continue afterwards see the finished state. Invoke will throw if the form's handle is gone. That is worth checking if these methods can run during form close.

PixelColorOfBitmapChange has two small faults. It locks the original bitmap with ImageLockMode.WriteOnly but only copies out of Scan0. With WriteOnly the buffer contents are not guaranteed to match the image, so ReadOnly is the correct mode. The new bitmap it returns also lacks the source's Tag. Any code that later reads the image's Tag would lose its value after recolouring, so I copy currImg_p.Tag onto imgNew_p after UnlockBits.

A test should cover four things. Each BackColorSet method, called from a background thread, completes without a cross-thread InvalidOperationException. The recoloured bitmap has the expected pixels, with black mapped to red for image 1 and to LimeGreen for image 2, and background remapped when requested. The returned bitmap's Tag equals the source's Tag. For the merge view, mergePictureBox.Tag equals the supplied path and the picker colour equals the detected background.